Across the TextArea code, many source files carry using directives for namespaces they no longer reference. These pull in dependencies on unrelated assemblies and clutter the file headers. The stale imports should go, with no change in behaviour.

This file's header imports several namespaces that nothing in the file seems to use any more: Quatenex.FentaRa.UIFramework.Definitions, ZenlaDex.Pacs.Reporting.DataService, ZenlaDex.Pacs.Framework.ContentControl.Tab, ZenlaDex.Pacs.Reporting.UIFramework.Controls and the QuatenexClinicalService proxy. The ones it still relies on are System, System.Windows.Forms, the ConfigurableGui core and interfaces, FormViewer.Controls, ZenlaDex.Clinical.Data and ZenlaDex.Framework. Dead imports like these hide which assemblies the file really depends on, and they get in the way of later untangling project references. So I am pruning the same kind of stale usings in many TextArea files at once, not just this one.

Deleting a using directive is safe only if no type or extension method in the file resolves through that namespace. Extension methods are the case that is easy to miss, so I should lean on the compiler or IDE analysis rather than guess by eye. A clean build is the main check. Nothing at runtime should change, and no new tests are needed beyond the existing suite passing. Project references themselves stay as they are for now. Dropping them probably needs a separate look.